The cleanup tool's variable names don't match what they hold. The "*Logs" results are called infoTypes, the "*wwwroot" results logTypes, and every matched directory is called a "file". Anyone reading or changing the code could misjudge what gets deleted. The names should describe their contents, and behaviour must stay exactly the same.

The method collects directories under ".\\Service\\" whose names end in Logs, wwwroot or tmp, searching with SearchOption.AllDirectories. It concatenates the three arrays and recursively deletes each entry, printing the path only after the delete succeeds. The empty catch silently skips failures, such as a match nested inside a directory that was already removed. The names are misleading. infoTypes holds Logs folders, logTypes holds wwwroot folders, and the loop variable file is always a directory. Because the delete is recursive and destructive, a reader who sees logTypes could easily believe only log folders get wiped.

I am renaming to logsDirectories, wwwrootDirectories, tmpDirectories, directories and directory. The patterns, the concat order, the try/catch and the console output stay untouched, so deletion order and printed paths do not change. The renames are all local, so probably nothing else in the project refers to them, though a quick search costs little. A test, if one is added, only needs to confirm that the same set of matching directories is deleted and printed as before.